Saving the player profile can destroy the last good save. The existing file is deleted before the new data is written. If serialization fails partway, the player is left with a broken or missing profile, and the caller is never told that the save failed. A failed save should keep the previous file intact and report the failure. A failed load should not leave the file open.

Right now Save deletes strPath if it exists, opens a FileStream on that same path with FileMode.Create, and serializes into it. Any exception is caught, the stream is closed, and the method returns silently. So an object the serializer rejects leaves a truncated or empty file where the good profile used to be, and nobody finds out. My fix is to write to a sibling file, strPath plus ".tmp". Only after the stream closes cleanly do I delete the old file and move the temp file into place. The catch should rethrow rather than return, so the caller learns the save failed. That also skips the cloud upload after it, which is right, since there is nothing new to upload. File.Replace would be tidier, but delete-then-move is the simplest thing I'm confident works across the platforms this probably runs on.

On the load side, Deserialize can throw on a corrupt file, and the stream would then stay open. I'll wrap that call so it closes the stream and rethrows. One edge case remains: a stale .tmp left by a failed save just gets overwritten next time by FileMode.Create. The test should save a profile, then make a second save into the same name throw, for example by saving an unserializable Vector3 as object. It should assert that the exception propagates and that loading still returns the first profile's values.